Three failures in the authorization presentation layer need fixing. Changing a password for an unknown username throws instead of returning false. Deleting a customer fails partway while removing its payroll databases. Disposing can throw when the context is null. Callers should get clean results.

In the password-change method, `GetUser(username)` probably returns null for an unknown name. `user.LoginName` is then read before `ValidateUser` runs, so the call throws instead of reporting failure. The existing comment already admits this. I add a null check ahead of the validation call, so an unknown user drops straight to the false path and `ValidateUser` never sees a null. The dispose path calls `_context.Dispose()` without a guard. If the context was never assigned, disposing throws, so the null-conditional call is enough.

The customer deletion loops over `customer.PayrollDatabase` and calls `DeletePayrollDatabase` for each item. That call probably removes the entity from the same navigation collection, which breaks the enumeration. Taking a `ToList()` snapshot first avoids this. I still need to check whether the earlier user loop has the same problem. Tests should cover an unknown username returning false without throwing, a customer with several payroll databases being fully deleted, and disposing with a null context.